The text-content create and edit forms need to be built from the folder's schema. Each field should appear through its control type's view and show its stored value when the content is edited. An image field, for example, should show a preview of the stored image and a link to it. Editors need to see and change what a content already holds. A failed required-field check should also come back with the other fields still filled in. When a schema's fields change, the form should follow without anyone rewriting it by hand.

Today `ElvavexContentWrapper` carries only the place of a content: repository, schema and folder names, the UUID, `IsDummy`, and the `TextContent` itself. A form view cannot write `Model.Title` or `Model.Image` against it. The control type views, as `TextBox_view` shows, write Razor source rather than HTML, for example `value="@(Model.Title ?? "")"` and `@Html.ValidationMessage("Title")`. Their output is only useful once it has been compiled as a view whose model answers to field names.

I will make the wrapper a `DynamicObject`. Its `TryGetMember` returns `TextContent.GetString(binder.Name)`, or null when there is no content. It always returns true, so a field with no value yields null instead of a binder error, and the generated `?? ""` and `string.IsNullOrEmpty(Model.Image)` checks still work. A new static `FormTemplate` class in `Elvavex.Helpers` builds one Razor file per schema. Its `Generate` method opens a form posting to `@Request.RawUrl`, then for each column renders that column's control type view with the column as model, falling back to TextBox when `ControlType` is null. `VirtualPathFor` writes the result to `~/Views/Generated/<repository>/<schema>.cshtml` and returns that path. This lets `RazorViewEngine` compile and cache the template like any other view. I could instead render HTML per field on each request, but that would repeat the control type logic. The control type views already emit Razor for a dynamic model, so compiling their joined output is the smaller step.

I only write the file when it is missing or its text differs from the new source. Rewriting it on every request would touch the file and probably make Razor recompile it each time. I need to create the directory first. The site must be able to write under `~/Views/Generated`. Two first requests racing to write the same file may still need a look. If a control type view cannot be found, `FindPartialView` returns no view and `Render` would throw. That is acceptable for now, but worth knowing.

The `TextContentController.Form` helper sets `ViewData["Template"]` from `VirtualPathFor` and returns the wrapper, so the form view must render that path with the wrapper as its model. Tests should pin down several things. An edit page must show stored values, the image preview and the download link. The generated `Article.cshtml` must contain the dynamic `Model.Image` input and its preview condition. An empty required title must show its message, keep the other posted text and store nothing.